The duplicate-line removal component fails when a branch of the input tree holds a null item, which happens easily when an upstream component fails for some of its items. Instead of erroring, the component should drop null items, treating them as it treats duplicates, and return the remaining unique lines for each branch as usual.

For each non-empty branch, the code now fills multiList with blank GH_Line objects, then sets slot 0 to a copy of the branch's first item. After that it compares pairs with linesEqual on the Value of items i and j, and nulls slot j when they match. Nothing checks for a null input. A null first item breaks the copy into slot 0, and any null item breaks the Value access in the comparison, so one bad item stops the whole solve.

I'll reuse the existing "null slot means drop" rule rather than add a separate filter pass. Each slot will hold a copy of its input, or null where the input is null, and the slot-0 copy happens only when that slot is non-null. In the inner comparison, a null item j counts as a match, so its slot stays null. A null item i should already be skipped by the "slot already nulled" check, but I need to confirm that check covers it before its Value is read. The matching point component gets the same treatment and skips null GH_Point items. Tests should cover a null first item, a null in the middle, and a branch of only nulls; each should produce no error and contain no nulls in its output.